Restore names for guest checkpoint disks can go wrong once the snapshot tree changes after a name has already been looked up. If I ask for a disk's restore name ("Restore -aa- Current - b.avhd") and then add a child checkpoint, the existing disks should keep their names and the new disk should get its own correct name ("Restore -aaa- Later - c.avhd"). Names that shift or go stale after a late addition cause mismatched files during restore, so they must stay stable and consistent.

GuestSnapshotInformation builds a tree from AddSnapshot and SetCurrentSnapshot calls. GetSnapshotSpecifiedVhdName turns a disk into a restore name: a run of "a" letters for its depth, then the snapshot name (or "Current" for the current snapshot), then the file name. The suspected fault is that the first lookup works out or caches the naming over the tree as it stands then. A snapshot added later, parented under an existing node, then either misses that state and gets a wrong or missing name, or causes a rebuild that renames disks that already had names. I still need to check exactly where GuestSnapshotInformation keeps that state before I choose the fix.

The fix I prefer is to have AddSnapshot drop or extend any derived naming, so the next lookup reflects the whole tree. Existing entries must come out the same as before, because depth and the current-snapshot label do not change when a child is hung below them. Rebuilding the tree on every lookup would also work, but it costs more. Stopping lookups before all snapshots are added would push an ordering rule onto every caller. An edge case to keep in mind is a child whose parent is the current snapshot: that child sits one level deeper, and the current snapshot keeps its "Current" label.

For the test, a small helper builds a SnapshotBackupInformation with one GuestSnapshotDriveInfo. The test then adds a root snapshot, sets a current snapshot under it, and looks up b.avhd. After adding "Later" under "Now", it asserts that b.avhd keeps its earlier name and that c.avhd resolves to the three-letter name. The test file needs the GuestSnapshot namespace imported.